The FasTag controllers each repeat the same area declaration and the same helper-namespace import by hand. This is noisy, and a new controller can easily end up inconsistent. I want FasTag area membership handled uniformly, without per-class boilerplate, while every page keeps routing under FasTag.

Every controller in the RalleLor.TMS.Web.Areas.FasTag.Controllers namespace, including OSITransactionListController, derives straight from Controller. Each one carries its own [Area("FasTag")] attribute, and most of them also import RalleLor.TMS.CommonLibrary.Helper. I want to drop both from all of these controllers together, so none is left as the odd one out. Dropping the attribute is only correct if the area is still assigned somewhere else, probably by a convention keyed on the Areas.FasTag namespace. I still need to confirm that mechanism exists and is registered. If it isn't, the routes for these pages stop resolving. A shared base class carrying the attribute would also work, but it means changing every class's base type for no added benefit.

For the import, TagStatusController keeps its local alias Helper = RalleLor.TMS.CommonLibrary.Helper, so its qualified Helper references still compile. In the other controllers, any unqualified use of a type from that namespace would break, so I need a full build to catch that. A test should check two things: that an action such as OSITransactionList Index still matches with area value "FasTag", and that generating its URL with that area still produces the FasTag path.